In the Level9Android scene, the deadly fountain's two jet particle systems are built but never started. Nothing sprays until something else calls Play on them, and the hazard test has had to start a jet itself. The jets should be spraying as soon as the level loads, the way the real fountain does.

The DeadlyFountain builder makes a trigger block tagged DeadlyParticle with its collider off. It adds two child parts, Jet0 and Jet1, each with a ParticleSystem. It then attaches the DeadlyFountain component with startDelay 2 and the off trigger box. The particle systems are only added, not played. The hazard test makes up for this by calling jet.Play() itself, so the test hides the missing start. The simplest fix is to call Play on each system as it is created in the scene builder. Starting the jets is a scene setup fact, so it belongs there and not in DeadlyFountain's runtime logic, which probably only stops the jets when the trigger fires. That still needs a look.

The test should no longer start the jet. It should run one frame after the scene loads and assert that jet.isPlaying is true. Then it should go on checking that the collider turns on, the jet stops, and the collider turns off again.